On the logo modules step, if I type a bad module key and then correct it in the same row, the row keeps showing the old error text. The error marker should disappear once a valid key is entered, so it doesn't look wrong.

The validation handler for the key grid returns early for any column other than 0. It also returns early when the formatted value is empty. The error text on a row is probably only set when a key fails, and nothing resets it first. So once a row has been flagged, correcting the key leaves the old message in place. Clearing an empty cell would keep it too.

I'll clear the row's ErrorText right after the column check and before the empty-value return, so every validation of the key column starts clean. An empty cell then also drops the stale message. I prefer this to clearing on the success path alone, which would miss that early return. The test enters "bad-key" and then the real key through the editing control. It should assert that the cell holds the key and that the row's ErrorText is empty.